Every camera page repeats the same small routine for its mode buttons: send the camera's one-byte mode command, then highlight the pressed button and clear the others in its group. Picture effect, noise reduction, day/night, flicker, lens mode, gamma, audio input and sample bits each carry their own copy. This makes the pages drift apart and means a fix must be made in several places. The button groups should share one behaviour, while each click still sends the same command and highlights the same buttons as it does today.

Each group of mode buttons has its own wrapper. Picture effect goes through `PictureEffect`, which sends 8x 01 04 63 with the effect byte. Noise reduction goes through `NoiseReduction` with item 53. The Gen3 and UHD day/night buttons have their own wrappers around `SendOnOff(0x01, night)`. The flicker, lens, audio and sample-bit handlers do `SendCommand(0x04, item, mode)` followed by `HighlightOnly` inline. Apart from the item byte, all of these are the same two steps.

I'll write one helper that takes the item byte, the mode byte, the pressed button and the group as params, and sends 8x 01 04 item mode FF before calling `HighlightOnly`. I'll keep the small named wrappers such as `PtzNoiseReduction`, `Gen3Gamma` and `UhdFlicker`, because they hold per-page details like the `UhdHasLens` guard and the button lists, and I'll make them call the helper. For day/night on the two-button pages I'll pass the ICR bytes directly: 03 for day and 02 for night. That matches the item comment, and I probably need to confirm it matches what `SendOnOff` sent before.

`PictureEffect` goes away, so every caller has to move over. On this third-gen page that means the Off, BW and Nega effect buttons now pass item 63 with 00, 04 and 02, and all three buttons are in the group. The three-state `DayNight` helper used here stays as it is, because its auto option is a different kind of call. A test should pin the exact bytes sent per button, for example BW sending 63 04 and Nega sending 63 02. It should also check that only the pressed button ends up highlighted, whether the group has two buttons or five.